A few fields break the project's naming convention: statics carry an s_ prefix while every other field uses m_. In the serialization writer, the thread-static set of objects being written is one of them. GetWriter also has a hand-written null guard that the wider cleanup is dropping. I want these brought in line so the codebase reads uniformly, with serialization output unchanged.

The writer keeps a [ThreadStatic] HashSet, built with a ReferenceComparer, of the objects whose WriteObject is running on the current thread. Before WriteComposite it checks whether a non-value-type object is already in the set. If so it writes a Null tag, because the owner restores that back reference on read. Otherwise it adds the object and removes it in a finally block. The only thing wrong with this logic is the s_ prefix, so I rename the field to m_inCorso everywhere it is used: the lazy creation, the Contains check, the Add and the Remove. The attribute stays, so each thread still gets its own set and no locking is needed here.

GetWriter currently throws ArgumentNullException("owner") before reading owner.Version. Without that guard, a null owner fails with a NullReferenceException on the same access, so the exception type changes. Callers that catch ArgumentNullException probably need a look. The same cleanup renames and drops guards in the other files. A test should pin down that a self-referencing graph still serializes the back reference as Null and that the set is empty again after a nested write, including when WriteComposite throws.